The Bitrix24 service methods read the webhook URL into a throwaway local and then copy it into another variable before using it. In CheckContactAsync the parameter and filter names are unclear. This is noise that makes the request-building code harder to read. Tidy it up without changing behaviour.

In GetDealUserFieldsWithListsAsync and GetLeadUserFieldsWithListsAsync, the code awaits GetWebhookUrlAsync into webhookUrl and immediately copies it into baseUrl. Only baseUrl is used afterward, so the extra local does nothing. The same two-step pattern recurs in the contact and lead methods of the related service, where the copy also carries a null-forgiving operator. I'll assign the awaited result straight to baseUrl everywhere. The value flowing into ExecuteWithTokenRefreshAsync stays the same, so request URLs are unaffected. Dropping the "!" changes only what the compiler knows about nullability, not runtime behaviour. Whether any warnings appear probably depends on GetWebhookUrlAsync's declared return type, which I still need to check.

While I'm in that area, the parameters of CheckContactAsync, UF and contactID, get renamed to fieldCode and originId. The filter locals become filterKey and filterValue. Callers that pass these arguments by name would break, so I should search for named-argument usages. Existing tests around the request URLs and the contact filter shape (the "%" key prefix and the pipe-wrapped id) should still pass unchanged.